When several cards animate into their sorted slots during a sort or deal, the hide check runs against the position of the actor's own card. It does not use the position of the card that is actually moving. As a result, the wrong slot can end up hidden or left visible while cards shuffle. Each moving card should trigger the hide check for its own position so the board shows correctly.

In the sorting code, each branch that moves a card into the animation layer kills its tweens and reparents it under _cardAniActiveList. It then sets its local position and calls CheckHide before handing off to SetSortCard. Every one of these CheckHide calls passes the position ID from the actor's CardInfoData: _actor in one branch, actor in the other two. That value is the same for the whole loop, no matter which card is moving. Meanwhile SetSortCard is given cardList and index, so the card being handled is cardList[index]. The hide check is therefore keyed to the wrong card, and that is probably why slots hide or show incorrectly.

The fix is to pass cardList[index].PosID in all three places and leave the actor argument as it is, since CheckHide still needs the actor for context. I'll change all three branches together, including the isCardCreating path, so creation and plain sorting behave the same. It still needs a look whether cardList[index] can ever be null or out of range here. SetSortCard already indexes it the same way, so it is probably fine. A test should sort several cards with different PosIDs and check that the hidden state follows each card's own position, not the actor's.